A batch of enum types in the WelroRix namespace needs to leave this shared enum file and be defined in one place only, alongside the rest of the trader API surface that is being filled out with new response and notification callbacks. The types include EnumDirectionType, EnumOffsetFlagType, EnumContingentConditionType, EnumIdCardTypeType, EnumForQuoteStatusType and EnumOrderActionStatusType, plus about twenty others. Code that uses these names should keep compiling against exactly one definition with the same byte codes. Remaining documentation here must not describe types that no longer sit next to it.

This file declares a long run of byte-backed enums in the WelroRix namespace, each member mapped to an ASCII character code. Among them are EnumAMLCheckStatusType, the bank-related trio EnumBankAccStatusType, EnumBankAccTypeType and EnumBankRepealFlagType, EnumBasisPriceTypeType, EnumBusinessClassType, EnumCashExchangeCodeType and EnumCombDirectionType. There are also EnumContingentConditionType, EnumDepartmentRangeType, EnumDirectionType, EnumExchangePropertyType and EnumForQuoteStatusType. EnumIdCardTypeType and EnumIncludeCloseProfitType follow, then three institution and instrument-lifecycle enums, EnumLanguageTypeType, EnumMoneyAccountStatusType, EnumMortgageTypeType and EnumOffsetFlagType. The run ends with EnumOpenOrDestroyType, EnumOptionsTypeType and EnumOrderActionStatusType. I am moving these types out of this file so they are defined in one place with the rest of the trader API. I don't want two definitions of any of these names in the namespace, because two definitions would stop the build.

I am deleting these types from this file outright and not renaming or aliasing them. An alias or a second name would leave two spellings of the same concept for callers to choose between. EnumDirectionEnType already sits right next to EnumDirectionType with identical codes (Buy 48, Sell 49), and the file already has an offset-flag enum ending at LocalForceClose 54 next to EnumOffsetFlagType. One definition per name is simpler to keep correct. The wider trader surface also needs a look, to confirm that every deleted type has exactly one replacement declaration and no caller depends on the old location.

Several of these types have codes that are easy to get wrong wherever they end up. EnumContingentConditionType jumps from 57 to 65 after '9' and skips 71 before BidPriceLesserEqualStopPrice at 72. EnumIdCardTypeType skips 'E' (69) and puts OtherCard at 120. EnumForQuoteStatusType and EnumOrderActionStatusType use 97 to 99. EnumOpenOrDestroyType declares Open 49 before Destroy 48. EnumIncludeCloseProfitType uses 48 and 50 and leaves 49 unused. EnumAMLCheckStatusType's doc notes that its default of 0 matches no member. Every one of these values has to survive the move exactly, or marshalled fields will decode to the wrong member.

Documentation on the types that stay behind has to be checked too. The summary on EnumFreezeStatusType compares itself with EnumBankAccStatusType, so I'll trim it to say only that Normal is '1' and Freeze is '0'. The summary on EnumDirectionEnType says it holds the same codes as EnumDirectionType. That still reads correctly as long as EnumDirectionType keeps Buy at '0' and Sell at '1' in its new home, so I'll leave it. The note that EnumIncludeCloseProfitType's pair of codes repeats in the next two enums leaves with that type. The remaining comments around EnumIncludeFloatMarginType should be reread to make sure none of them points at something that is no longer adjacent.

Code that uses these types by name probably needs nothing beyond a rebuild, since the namespace stays WelroRix. Callers that relied on comparison order, such as range checks over EnumContingentConditionType or the AML status codes, keep working only if the values are carried over unchanged. Any reflection or serialization keyed on the declaring file is unlikely, but it is worth a look.

A test should pin down the byte value of each member of every moved type, including the gaps and out-of-order declarations above. It should also check that each name resolves to exactly one type in WelroRix. A round trip through the marshalled struct fields that use EnumDirectionType, EnumOffsetFlagType and EnumOrderActionStatusType would confirm the wire codes are still read correctly.